The DirectX installer check trusts any file whose signature names Microsoft Corporation and has a valid chain. It does not confirm the file is unchanged since signing, so an altered installer still runs. It should be refused with the usual "not signed by Microsoft" message, and the test suite needs a Microsoft-signed binary to prove it.

Today `Authenticode.IsMicrosoft` reads the signer certificate from the file, checks that its simple name is "Microsoft Corporation" and that the chain builds. Nothing compares the signed digest against the file's actual bytes. I'm going to decode the PKCS#7 blob from the PE certificate table, check its signature, and recompute the Authenticode hash. That hash leaves out the checksum, the certificate-table entry and the table itself, and it must match the digest at the end of the signed content.

The existing tests only cover an unsigned download, so I need a binary that passes the name and chain checks. In the `Sitio` fixture I'll run a `firma-microsoft.sh` script under `tests` during setup. It signs a copy of `Juego` as "Microsoft Corporation" with a test CA and writes it to a new `Firmado` path beside `Main.exe` and `Puerta.exe`. Whether that test CA ends up trusted, so that `X509Chain.Build` succeeds, still needs a look. The test should first assert that `IsMicrosoft(Firmado)` is true. It should then flip byte 0x200, serve the result as `dxwebsetup.exe`, and expect the refusal message.